The property-type checks in CacheNode compare against bare numbers (40 for blob, 20 for string) when handling deleted and replaced properties. This is hard to read and drifts easily if the type codes change. The checks should use the StoreProperty type constants instead, with no change in behavior.

In CacheNode, two places compare property types against bare numbers. The first is where a removed cached property is recorded in transactionDeletedPropertyMap: if its type is 40 (a blob), the stored hash is taken from getValue() and tree.onBlobDeleted is called. The second is where a property is overwritten: if the old cached type is 20 (a string) and the new property is 40 (a blob), the old type is promoted to 40. That is so the blob's old stored rows get removed before the new ones are written, because a blob loaded from the database reads as a string. The numbers only make sense if you already know the mapping. I'll swap them for StoreProperty.BLOB_PROPERTY and StoreProperty.STRING_PROPERTY, which names the intent and ties the checks to one definition.

This is meant as a pure rename, so I still need to confirm in StoreProperty that BLOB_PROPERTY is 40 and STRING_PROPERTY is 20. If either differs, the blob-deletion and promotion paths would quietly change. Other bare type codes elsewhere in the project probably deserve the same treatment, but that is separate work. Existing tests should pin down two cases: deleting a blob property calls onBlobDeleted with its hash, and replacing a database-loaded blob with a new blob records the old type as blob.